LoginManager lets any code change the access level, though web-service users never have accounts and should always count as Player. The level should be fixed at Player, and credentials should travel with a download only while a login is actually in progress.

Right now LoginAccessLevel has a public setter. The private constructor sets it to Player and starts Username and Password as empty strings. Because nothing stops code from assigning a different level, the reported level can drift from the real situation: players use these services without an account. A private setter or a guard would still leave a value that can be set. A getter that always returns AccessLevel.Player is simpler and states the rule directly. That also makes the constructor pointless, so I'm dropping it.

Two edge cases follow. First, with the constructor gone, Username and Password default to null instead of empty, so any caller that reads them probably needs to cope with null. The Downloader in particular should attach them only when IsLoggingIn is true. Second, removing the private constructor leaves C#'s implicit public one, so I need to check that the instance accessor at the top of the class still behaves as intended. Any code that assigns LoginAccessLevel will stop compiling and has to be removed. Tests should check that LoginAccessLevel is always Player, and that a download sends no credentials when IsLoggingIn is false.